Deflect does nothing against a SpearBearer's spear. When the player's attack meets the spear, it is neither broken nor reflected, and the player still takes the hit. It should work the way Deflect already works on arrows, within the spear limits: Deflect at 30 or more without the upgrade, or 40 or more in any state, should break the spear. That means a "Broken" popup and no lost heart.

Today `Damage.SpearLike` only marks the spear as reflected. For arrows, EffectArrow arms the player's Deflect by setting `projectileRelfected`, but nothing does that for a spear. So the spear branch in Hrac, with its 30/40 limits, probably never runs. I'll give `Damage` an `OnTriggerEnter2D` that acts only on the object named "Spear" and only when it meets a collider tagged Utok, UtokUp or UtokDown. It sets `player.projectileRelfected` when Deflect is active and either skillF is at least 30 without the upgrade or skillF is at least 40. Doing this on the spear's own collider mirrors EffectArrow and leaves Hrac's handling alone. A side case: a swing into empty air ends and disarms Deflect, so stale state must not carry over into the next swing.

The test should pin the exact boundaries: 30 without the upgrade breaks, 29 does not, 35 with the upgrade does not, and 40 with the upgrade does. For each case it should check the "Popup: Broken" text, `dh.reflectedSpear`, and health of 3 versus 2. Separately, GameControl should clear `win` only in `NewScroll`, so that a save made before the panel opens keeps it. The Czech language test in VillageTests then stops forcing `win` and waits a few frames before its first click instead.